The render code for the Sleep 2026 in-app event completion card is hard to read and risky to edit. The builder parameters carry odd double-underscore names, and the card's content comes from `BuildView()` as anonymous tuple slots, `Item1` through `Item6`. Nothing shows which slot is the CSS modifier, the icon, the title, the body, the button text or the link, so a later edit could easily swap two of them. I want the code to say what each value means. The rendered markup must stay exactly the same for both the loading state and the card state.

`BuildRenderTree` takes a parameter named `__builder`. The four icon fragments, `TrophyIcon`, `CheckIcon`, `ClockIcon` and `InfoIcon`, each take a lambda parameter named `__builder2`. It is unclear why they are named that way, and nothing in the file needs the leading underscores. When `isLoading` is true, the method renders a centered `LoadingSpinner` inside the `s26ce` wrapper. Otherwise it calls `BuildView()` and reads `Item1` for the modifier suffix on `s26ce--`, `Item2` for the icon content, `Item3` for the `h1` title and `Item4` for the `p` body. The button uses `Item6` as its `href` and `Item5` as its text. That last pair is in reverse order from the markup, which is exactly the kind of detail a reader can get wrong.

The fix is to give the tuple elements names at the point where `BuildView()` declares its return type. Then the render code reads `view.Modifier`, `view.Icon`, `view.Title`, `view.Body`, `view.ButtonText` and `view.ButtonHref`. I could replace the tuple with a small record or class. That adds a type for something used in one method, though, and named tuple elements give the same readability with no new file and no allocation change. Names on a tuple exist only at compile time, so the emitted code and the runtime behaviour do not change.

The one real hazard is order. The names must go onto the existing positions exactly: position 5 becomes `ButtonText` and position 6 becomes `ButtonHref`, not the other way round. If I name them in the order the markup uses them, link then text, but the return statements in `BuildView` still supply text then link, the button's label and target swap silently. Both are strings, so the compiler will not catch it. I need to read every return path in `BuildView` and confirm that the fifth value is the text and the sixth is the URL before I fix the names.

Renaming `__builder` and `__builder2` to `builder` is mechanical. Each icon fragment is a separate expression-bodied property, so its lambda parameter does not clash with the `builder` parameter of `BuildRenderTree`. I keep every sequence number exactly as it is: 0 through 19 in the main tree, and 0, 1, 2 and 3 in the icon fragments. The doc comment above the fragments already says sequence numbers only need to be unique within each fragment, so those do not need renumbering, and changing them would only create diff noise. The element and attribute order and the class strings stay identical.

Beyond the `BuildView` signature and its returns, I should search the project for any other code that reads this tuple by position. If anything does, it keeps compiling, because `ItemN` access still works on named tuples, but it should probably switch to the names too.

A test should render the component in both states and pin the output. In the loading state it should find `s26ce__center` containing the spinner. In the card state it should check, for each outcome `BuildView` can produce, the `s26ce--` modifier class, the title and body text, and above all that the anchor's `href` and its visible text hold the right values. That is the spot where a wrong name would show up.